The NPCControl partial class doesn't compile. Several of its partial files each declare their own nested enums with the same names but different members, including characterType, behaviours and npcAnimations, so the names collide across the parts. This file also compares against a fade-mode enum value that may not match how HUDControl exposes fading. The class needs one consistent set of enum definitions so the project builds and NPC code everywhere refers to the same types.

In this file NPCControl declares characterType (FARMER, MRSMOTTERSHEAD, WOMAN, MAN), behaviours (IDLE, CHAT, WALK, TALKTOPLAYER and others) and npcAnimations (TAICHI, CELEBRATE1–4 and others). Another part of the same partial class declares its own characterType, behaviours and npcAnimations with different members. C# will not allow duplicate nested type names across partial parts. Renaming one set would split the NPC code into two vocabularies. Instead I'm pulling every declaration out of both parts so that a single definition lives in one place. The newer NPC code uses members like behaviours.TALKTOPLAYER, behaviours.FOLLOWNPC, npcAnimations.WALK and characterType.NPC, so that shared definition has to be a merged superset. Finding where it should live and confirming it covers every member still referenced is separate work I need to check.

In OnGUI, the early return on fading currently checks against HUDControl.FADEMODES.NONE. I'm changing it to compare with 0. That assumes fading is an integer where zero means no fade, which I need to confirm in HUDControl. The test that matters is a clean build, with the OnGUI early-return on fading behaving the same as before.